There is no check that the portal's Entities context, set up as Global.asax sets up EF, can turn a query with an Include into SQL under Mono. A regression there breaks data access across the site. We want this covered in the test suite, and the test must not need a database server.

The tests already host the site under Mono and sign in as admin to hit Home/Index. That path only touches the database indirectly and would need a real server. What I want to pin down is narrower: that EF metadata resolves through IXREMEX.UI.EntityResources.Register and the web.config connection string, and that an Include produces the expected join. ObjectQuery.ToTraceString gives the SQL without opening a connection. So I'll have a small program compiled with mcs against the site's bin, run under mono with the web.config copied as its exe.config. Running it in-process would pick up the test host's config and runtime instead of the site's.

The test asserts two things. The FROM clause must name [dbo].[SCTechnicians] as Extent1. The JOIN must go to [dbo].[SHAgents] on AgentID = TechnicianID, which proves the Agent navigation is mapped. The exact spacing in "FROM  [dbo]" follows EF's SQL generator and may be fragile. The fixture needs a RunWithSite helper, and the program file has to be copied next to the test binaries.